The tests cover a round failing to start when the connection is bad, but not the case where the master client never reaches the game scene. Then the fastest player who is present should take over as master and start the round once, not leave everyone waiting.

The neighbouring scenario in this test ends with the "There were connection difficulties starting your round" label and zero StartGameRPC calls. Nothing pins down what happens when the master is simply absent while others are present. Choosing among present players by their average_fps custom property is probably meant to handle this, but without a test a change to that selection or to the start timeout could quietly break it. So I am adding a scenario rather than changing the game code.

I build a lobby with Ben and Ada, passing 180 to the Lobby helper, which I take to be the local player's frame rate. I make Ben master, set Ada's average_fps to 0 and step one frame so the property spreads. Then I move everyone to the game scene, and only Ada announces herself through SomePlayerIsInGameSceneRPC. After running 23 seconds, which should be past any start wait, I check three things. The local client is master, StartGameRPC went out exactly once and not twice, and multiplayerGameState is GameInProgress.